The runtime cannot tell which domain class an implementation such as Interaction_1619673351 stands for. The class name carries a numeric suffix and does not match the model name garmeno.uml.Interaction. Each implementation should declare its domain name and fully qualified name, so lookups by model name resolve reliably.

Interaction_1619673351 derives from Behavior_67779263 and implements IInteraction plus a long chain of UML interfaces. Nothing on the class says that it is the "Interaction" of namespace garmeno.uml. The type name has a numeric suffix whose origin is unclear. So any code that maps domain names to implementations would have to strip the suffix or guess from the interfaces, and that is fragile. Deriving the name from IInteraction also looks tempting, but most of these classes implement many interfaces, and picking the right one is ambiguous.

Declaring the mapping with the DomainClass attribute from Sybase.Modeling.NMap.Runtime, using Name="Interaction" and FullName="garmeno.uml.Interaction", makes it explicit and cheap to read through reflection. The same annotation has to go on every implementation in garmeno.uml and pd.PdOOM/pd.PdBPM, each with its own namespace in FullName. A test should check that each annotated type resolves from its FullName and that no two types claim the same name.